The service console's start and restart commands do nothing useful for a paused service. Both accept a service that is Paused, but then issue a start request, which is the wrong operation for a paused service. As a result the service never gets back to Running, and the tool waits on it. Starting or restarting a paused service should resume it so that it runs again, and the exit code should stay the same.

Right now both the START and RESTART branches treat Stopped and Paused alike. When the status is either one, they call serviceController.Start() and then WaitForStatus(Running) with no timeout. A start request fits a stopped service, but a paused one needs a continue request to go back to Running. So for a paused service the call is at best ineffective, and probably it throws. If it doesn't throw, the untimed wait blocks the tool indefinitely, which the existing comment already warns about for hung services. Running and pending states are skipped by the conditions and should stay that way.

The fix is to branch inside the existing guard. Continue() handles Paused, Start() handles Stopped, and both paths keep the same WaitForStatus(Running). I'm not folding this into one helper or changing the outer conditions, so the handling of pending states and the return value stay as they are. The comments on both branches need updating, because they currently say start is issued from Paused. One thing still needs a look: the service has to accept pause/continue for Continue() to succeed. A test should check four things. A paused service ends up Running after START and after RESTART. A stopped service still starts. A running or pending service is left untouched, and the return stays 0.